The stage-clear data code no longer compiles against the current data layer. GameStageData now uses a single stage-type enum, not the older KIND naming, and the port manager now returns its ports in a different collection form. It needs updating so the main story progression and new-port checks keep working.

StageClearData has two stale references. The loop over m_stageClearInfos, which picks the first clear info whose stage is a main story stage, compares Type against GameStageData.KIND.STORY. CheckNewOpenPort stores the result of DataManager.instance.Port.GetPortList() in a List<PortData>. GameStageData's type is now the STAGE_TYPE enum, whose normal/story value is ST_NORMAL; the other call sites, such as FriendInfo, the quit popup and the heart-spending check in UserDataManager, are moving to that value as well. GetPortList now hands back a Dictionary<int, PortData>.ValueCollection.

I'll compare against STAGE_TYPE.ST_NORMAL and type the local as the ValueCollection. I won't copy it into a new List: the method only iterates it, so the foreach body can stay as it is. A test should pin down two things. First, the first cleared normal stage is still chosen over other stage types. Second, a port still opens once its start stage is cleared and it has no entry yet.